The new Achievements page has to show, for each locked achievement, how far the player is toward its threshold, for example "340 / 1,000". Right now the only thing anyone can see is whether an achievement is unlocked. Players have no way to tell how close they are to the next one, so they don't know what to work toward.

At the moment `AchievementHandler` only reacts to events and unlocks an achievement once its metric crosses the threshold. Nothing exposes the player's current count for a given `AchievementDef`, but the UI card needs that count to draw a progress bar and a relative label. I'll add a public static `GetProgress(Player, AchievementDef)` on the handler, next to the unlock logic, so the card reads the same statistics the unlock checks use: combat kills, deaths, damage dealt, per-skill action counts and skill level. I'd rather do that than have the view model reach into `player.Statistics` itself, which would duplicate the metric mapping and let the two drift apart.

Some metrics need their own handling. A quest has no count, so it reads as 1 once the quest is `TurnedIn` and 0 otherwise. A skill that is missing defaults to level 1. Unknown metrics fall back to 0. The card has to clamp progress to the threshold. Tests should cover each metric and the missing-target defaults.